When PDF generation in `mensualidad` fails partway, the method reports the error through `trampa` and returns false, but the output file it opened for writing stays open. That leaves "Mensualivu.pdf" locked, so a later retry or cleanup of it can fail. A failed run should release the file.

Right now `mensualidad` passes a `FileStream` created inline into `PdfWriter.GetInstance` and keeps no reference to it. On success the document is probably closed along with the stream. If anything throws after the stream is created, the catch block logs via `Cautom.trampa` and returns false. Nothing can close the stream, so the file handle on `pdf_generado` leaks until finalization. The other PDF builders share this pattern and need the same fix.

I will declare a `FileStream salida = null` before the `try`, assign it inline where the writer is created, and close it in the catch when it is non-null. If the exception happens before the stream exists, the null check covers it. I am choosing this over wrapping the whole thing in `using`, because that would restructure a long method and change when the success path closes the stream. A test should force a failure after the file is created and then check that "Mensualivu.pdf" can be opened or deleted right away.